When an uploaded or moved file's name already exists in the destination folder, different pages in the app handle it differently. The document and marketing pages save the new file as "a (1).pdf", "a (2).pdf" and so on. The client documents, screenshot and expense receipt uploads instead put a long random prefix in front of the name, which users find hard to read. All of these should follow the readable numbered pattern, and they should behave the same way everywhere.

In this document code-behind, a private static GetUniqueFileName sits at the bottom of the class. The upload handler and the copy/move handler both call it. It keeps the original base name and extension, and while a file with the candidate name exists it tries "base (n)ext" with n counting up from 1. The marketing page has its own private copy that does the same thing under different variable names. Other upload paths don't use either copy. They check File.Exists once and, on a hit, prefix a Guid with an underscore. So the inconsistency comes from duplicated private helpers plus ad-hoc fallbacks. I could copy the helper a third and fourth time, but that keeps the drift going. Instead I'm moving one public static version into GenericHelper, which the pages already use for toasts and validation. I'll document the counter rule there and delete both private copies.

This file then only needs to call GenericHelper.GetUniqueFileName. The behaviour here doesn't change because the body is identical. The other callers switch from the Guid prefix to the helper. For the expense receipts, the folder passed in has to be the physical "Expense Upload Files" folder, so I still need to check that folderPath resolves to it. Tests should pin down a few cases. A name with no clash comes back unchanged. With "a.pdf" and "a (1).pdf" present, the result is "a (2).pdf", not "a (1) (1).pdf". A name without an extension gets "name (1)".